The test host cannot yet run the suturation minigame. A patient with a wound on the fore leg has no therapy to play, so the M7 flow goes untested: drop a thread on the wound, then stitch three times from side to side in one stroke, with lifting the finger early starting over. I want the host to offer a wounded-fore-leg disease that is treated by suturing the fore leg, then finishes with the report. Completing the minigame should grant its 10 XP and use up thread. This lets us test the minigame end to end like the others.

Right now the host sets up the stroke minigame plus Pick, Examination and Bandage. It registers therapies up to bandage_fore and diseases up to H_bruise_fore. It knows nothing about suturation_fore or H_wound_fore. A patient with that wound has no route into MinigameSuturation, so the flow I want to test, thread on the leg and then three stitches, is unreachable.

I'll add a Suturation setup next to Bandage and build it the same way. I'll use the generic Minigame<MinigameSuturation> call with TherapyID.suturation_fore, screen MinigameScreenID.suturation and 10 XP. The item is ItemType.thread, targeted at AnimalObjectPosition.leg_fore. The docking type is AnimalObjectType.suturationPosition, with DockTarget registering the camera target on the leg. I also have to set stitchMaterials. I'm passing four Symptom.none entries, which probably matches what the component indexes per stitch stage, but I still need to check how it reads that array. A "DockingPoint" child holds two box colliders, Left and Right, on either side of the leg and set forward in z. These become colLeft and colRight, the two sides of the wound that the stroke has to cross.

The needle's Animator is where stitch state is tracked. I'll drive it with an integer "stitch" parameter. From idle, each state stitch1 to stitch3 is entered when "stitch" equals that event's integer value and chains from the one before. Each state sends its MinigameAnimatorEventType as a state-behaviour event when it ends. Every stitch state also goes back to idle when "stitch" returns to 0, which handles lifting the finger early. After stitch3, a timed transition leads to "done", which sends the done event, and then to a looping "sewn" state. I'm relying on the -1f exit time meaning "condition only", as the bandage controller already does. I assume the minigame writes the matching enum value into "stitch", but that still needs a look in MinigameSuturation.

I need the event behaviour four times here, and Bandage builds one inline with ScriptableObject.CreateInstance for its Remove event. I'd rather pull that into a small AnimatorEvent(type) helper than copy three lines four more times. Bandage's finish state will use the helper too, so it keeps the same Remove behaviour with less code.

Besides the minigame itself, suturation_fore joins the therapy list as a medication in the examination room. H_wound_fore joins MinigameDiseases with diagnosisAfterFirstTherapy, suturation_fore and then report, matching the other one-step diseases. I'll also extend the doc comment listing what each disease plays.

A test should pin down the restart rule and the full path. It should admit a H_wound_fore patient, press action_therapy, wait for suturation_fore, drag thread_std over the patient and wait for the suturation help screen. It should find the Left and Right boxes under the DockingPoint on the camera target. One left-to-right swipe should leave "stitch" at 0, showing that a broken stroke starts over. Then a single left-right-left-right stroke should bring the patient to report with no rewards pending, 10 XP and the expected thread count. The component's stroke handling is what actually fires the stitches, so if the colliders' depth or size doesn't line up with how it raycasts, this test is where I'll see it.